In the pet list, the edit icon shows on every row, even for pets that can't be edited, which invites taps that lead nowhere. The icon should appear only when the item is editable. Binding a row should also not crash when it has no item.

The row binding runs inside RunOnUIThread, because binding can be raised from any thread. It fills tvPetName from pItem.Pet.Name and tvDescription from pItem.Pet.RenronixSerial. It then sets ivEdit's visibility with a ternary on pItem.IsEditable, but both branches give Visibility.Visible. The flag has no effect, so the icon always shows. The fix is to make the false branch Invisible. That matches how ivSelected is hidden just above, and it keeps the row's layout space the same, which removing the view would not.

Because the work runs later on the UI thread, pItem may be null by the time the lambda runs, or the binding may be passed null. In that case the first dereference throws. An early return at the top of the lambda leaves the row as it was instead of crashing. Tests should cover three cases: an editable item shows ivEdit, a non-editable item hides it, and a null item binds without throwing.